The streaming session base class no longer builds against the updated shared libraries. The video quality value it compares against has been renamed, and the streaming client's error type can no longer be handed straight to an error cause. It should build again and keep reporting streaming errors and high-definition requests correctly.

StreamingExecuterBaseSession starts the Flash player with a flag that is true when the configured VideoQuality equals VideoQuality.High. That member is now called HighDefinition, so I compare against HighDefinition instead. The sibling code that picks the VQmon streaming mode (2 versus 1) needs the same rename, so both decide "high" the same way. In OnStreamingErrorReport, args.ErrorType no longer fits what the ErrorCause constructor takes. The type offers a Create() call that produces the cause identity, so I call Create() rather than casting or wrapping it by hand. The message argument stays as it is.

I also mark the class partial. That leaves room for other pieces of the session to live alongside it without touching this file. Any other partial declarations should still agree on the base type and modifiers. A test should check two things: a HighDefinition setting still turns on the high-quality start flag, and a streaming client error still reaches ReportErrorAndThrow with its original message.